The patrol runner setup no longer compiles against the current shared enums and path-runner API. The tween path type values have been renamed, and the runner's Preset now takes an extra argument. Patrol paths, both straight-line and smoothed, need to build and start moving again as before.

This code checks _data.type against EasePathType.StraightLine to decide whether to use the waypoints as they are. Otherwise it samples 100 points through _interpolator, with pathType set to EasePathType.CatmullRom. It then calls _runner.Preset(points, _entity.time.time). The enum members are now upper-case (LINE, CATMULLROM), and Preset expects a third argument. Other callers of the runner pass 0 there. I'm doing the same thing here rather than adding an overload back to the runner, so every call site looks the same.

The logic stays as it is. The throw for a path shorter than 2, the 100-sample loop and the updateAnim = false setting are all untouched. The point is only to keep this file in step with the renamed API. Other callers are updated the same way, though I should still look at any remaining references to the old enum names. A test should check that a LINE path passes its waypoints straight through. It should also check that a CATMULLROM path yields 100 sampled points and that the runner starts from the entity's current time.